The Introduce Field refactoring has no test for the case where the user types a name that is not a valid identifier and then cancels. Two things should hold. First, OK must stay disabled while the name is something like "1st". Second, cancelling must change nothing: the source file keeps its exact text, and the usage highlights the dialog put on the selected occurrences while it was open are cleared afterward. Without such a test, a regression could quietly allow a bad field name or leave stray highlights in the editor.

The test fixture already loads a set of small C# sources through a helper that takes file-name/text pairs, and the tests drive refactorings through myHost.Exec. Dialogs are handled by registering an answer on myUser for a form type. Existing Introduce Field tests cover successful runs, such as the Fee.cs case asserting "myExtra = 5 * 3". Nothing checks the invalid-name path or what happens to the editor's highlighting when the dialog is dismissed with Cancel.

I want an isolated source file so this test cannot disturb the others or be disturbed by them. I'll add a Bill class with one method, Of(int n), that returns n * 4, and register it as "Bill.cs" in the fixture setup. Selecting "n * 4" gives exactly one occurrence of the expression. That makes the expected highlight count clear: while the dialog is open there should be one marked occurrence, and after Cancel there should be none. A fresh file also means that comparing the final text against the BILL constant proves that cancelling left the file byte-for-byte unchanged.

Inside the dialog answer I'll set the "myNameCombo" text to "1st", which starts with a digit and so is not an identifier. Then I'll read whether "myOKButton" is enabled, count the highlights, and set DialogResult to Cancel. HostUser.Field reaches these private controls by name, so the test depends on those field names staying stable in IntroduceFieldDialog. The observed values get captured into locals and asserted only after Exec returns. That way a failure is reported as a normal assertion rather than as something thrown inside the dialog's event flow.

To count marked occurrences, I'll add a small static helper. It walks the active editor's HighlightModel.GetAllHighlighters() and counts those whose HighlightInfoType is USAGE. Filtering on USAGE matters because other highlighters, such as syntax or error markers, may well be present and would skew the count. I'm assuming the dialog marks occurrences with that type. That still needs a look at the dialog code; if it uses a different info type, the helper has to match it. Counting in the active editor also assumes that Select leaves Bill.cs active, which seems likely.

The test pins down four things. OK stays disabled for "1st". Exactly one occurrence is marked while the dialog is open. Zero remain after Cancel. Bill.cs is unchanged. If the cleanup of highlights on cancel doesn't already happen, the third assertion will expose it, and the dialog's close path would need fixing. That belongs in a separate change, since no production code changes with this one.